When a player crosses a star threshold during play, nothing shows up where the action happened. The metrics code already sends milestone events for the first, second and third star, but no in-game effect reacts to them. Reaching a star should spawn a visible star effect at the last interacted element's position, so players get immediate feedback on their progress.

Right now the score-update path in GamePlayMetrics builds starParam with the x and y of GravityInGame.GamePlayVariables.lastInteractedElementPosition. It checks currentScore against IsFirstStarEarned, IsSecondStarEarned and IsThirdStarEarned, and posts SCORE_FIRST/SECOND/THIRD_STAR_REACHED for each one that passes. Those events carry milestone meaning. What I want is a single generic event that a spawner can listen to no matter which star was earned, so the scorestar prefab, which is now built with art and a StarScore component, appears at the stored position. I post INGAME_STARSCORE_REACHED next to each specific event instead of making the effect subscribe to all three. The effect doesn't care which star it is, and one listener is simpler than three.

Whatever instantiates the prefab probably needs a rotation as well as x and y, so I put Quaternion.identity into starParam as an object extra. Edge case: the three checks are independent ifs, so if they aren't exclusive, one update could post the generic event more than once. A test should check how many spawns happen per crossing and where they appear.